Every test class that builds a scene rewrites the same small helpers: making a child object, setting up the main camera with its touch handler, and simulating a tap at a point. These copies have already started to differ slightly from file to file. I want the dialogue tests and the other scene tests to share one set of these helpers, so that a fix or tweak only has to be made once.

Right now the dialogue tests keep private copies of three helpers. `Child` parents a new object. `Level` builds the "Main Camera" at z −10 and a `TouchHandler` inline. `Tap(Vector3)` converts a world point to screen space and sends a began and an ended touch, running a frame after each. The settings, menu, battle, navigation and layout tests carry near-identical copies. I'm pulling them into one static class and importing it with `using static`, so call sites keep their short names. I'm also adding a `Tap(GameObject)` overload, so the tooltip test can write `Tap(info)` instead of passing the position.

The shared `Child` differs from the local one in two ways. It accepts a null parent, and it sets the world position to (x, y, 0). The local version also left the child at the world origin, so dialogue tests that parent under a moved object see no change. Battle and menu set `orthographicSize` to 5 and the shared camera doesn't. That is probably Unity's default, but worth confirming. BattleTests keeps its own `Tap(float, float)`, which hides the imported overloads, so it has to call `Scene.Tap` explicitly. The existing tooltip test should still find the "Tooltip" window and read "Level locked" after the tap.